The maze level's test only checks that starting a round fills the level with a generated maze. It never checks that players actually get ships. It also sets up its session differently from the other skirmish test: it adds a single player through the new-player menu and picks the level by hand. The test should set up the session the way the Arena skirmish test does, with two bots. After the round starts, it should also confirm that every player in the session has a ship placed in one of the level's spawn zones, so a maze that blocks or breaks spawning gets caught.

Right now the maze test opens the main menu and goes to single player. It clicks the first item of the new-player drop-down once, selects "Maze" in the battle-type menu, and waits for LEVEL_LOADED. Then it presses start and asserts that the combat screen has more than the 4 frame walls. The Arena skirmish test sets up its own session in nearly the same way, but with two bots and a polling loop. Those steps are being pulled into a shared `TwoBotsOn(game, level)` helper in SkirmishTests. So I'll call that helper with "Maze" instead of keeping a second, slightly different copy of the setup. The helper also asserts that the level loads, which covers the Until check I'm dropping here.

The new check is the real point of the change. Once the combat screen has the maze, I wait until every player in `Global.Session.Players` has a `CurrentShipInSession` that is present in `Global.Objects`. That ship's `WorldComponent.Location` must also lie within some object that carries a `PlayerSpawnComponent`, where the zone is measured by that object's `RectangleCollisionComponent`. I'll write a small `Within` helper that compares the distance from the zone's center, on X and on Y, against half the zone's width or height plus a margin.

The margin (100) matters. Bots start moving as soon as the round begins, so by the time the polling sees the ship it may have drifted past the zone's edge. An exact containment test would fail at random. I'm assuming every spawn-zone object also has a rectangle collision component; if one doesn't, `GetComp` probably returns null and the lambda would throw, so that needs a look. Wrapping the check in `Until` also covers ships that are created a few frames after the screen switches. The test name should say it now checks ships too.